The test harness for the cash agent starts the form on a background thread, and tests can begin clicking controls before Form_Load has finished. Tests for the control, payout and open/close commands also need to build the exact BAC2400 command frames the device should receive, and there is no helper for that yet. Tests should wait until the form is up and should be able to compare bytes for BAC2400 as they already do for MULTI3400.

The harness starts Form1 on an STA thread. It answers the first status query within the required window and then waits only until 받은데이터리스트 has items. Having received data does not mean Form_Load has returned. A test that clicks a button right away could run against a half-initialised form. I will hook form.Shown inside the thread lambda, set a ManualResetEvent there, and assert WaitOne(5000) with the message "Form_Load did not end". The wait goes after the reply frame is sent, because Form_Load probably blocks on that first exchange. Waiting before sending could deadlock, or it could trip the serial-check window. Shown is used because it fires after Load has finished, while Load itself fires too early.

The new command tests compare the bytes the device receives, and for MULTI3400 they use MULTI명령. BAC2400 needs its own builder. It takes the given bytes, which start with two header bytes, appends one byte that is the XOR of everything from index 2 onward, and returns the new array. It uses params so tests read naturally, for example a payout as 0x73, 0x8C, 0x05, 0x00 followed by the counts. The tests should check open/close, payout and control frames for both devices.